GetClosestGlobalTOnLine gives a wrong result when the first index is the rail's last node and the second is any node other than 0, such as the one just before it. The pair should be put in track order so the returned global T is right.

The comment in GetClosestGlobalTOnLine says the swap should put i1 first in track order, with the (last, 0) wrap pair as the one case that keeps last first. The current test, however, skips the swap whenever i1 equals finalRailNodes.Count - 1, whatever i2 is. So a pair like (last, last-1) stays reversed, and the rest of the method probably computes T from the wrong start node. The exemption is too broad. I will narrow it to exactly i1 == last and i2 == 0. I will leave the second clause, which turns (0, last) into (last, 0), as it is.

On edge cases: with only two nodes, last is 1. The pair (1, 0) still hits the exemption and is not swapped, and (0, 1) is still swapped by the second clause. That matches the current behaviour. Tests should check three things. First, (last, last-1) gives the same T as (last-1, last). Second, (last, 0) and (0, last) both still give the wrapped result near the end of the track. Third, ordinary reversed pairs still swap.